The cheat screen's updateGirl loop uses a one-letter local, t, for the apparel item being recoloured. The same cleanup is under way across the cafe and avatar code. The variable should get a descriptive name so the loop reads clearly, with no change in behaviour.

In CheatScreen.updateGirl, the loop runs over the four body parts and pulls the item from apparelFacade.apparelItems[i][bodyPartsID[i]] into a local called t. When i equals reelID, it gives that item a random colour from AvatarFacade and logs materialLocation and MeshName. It then passes the item to customer.updatePart by indexing the array again. The name t says nothing about what the local holds. Other files are getting the same treatment: vvvv, az, amHair and C are all being renamed.

I'll rename t to apparelItem in this block only. I could also pass the local to updatePart in place of the repeated index. That would be a small refactor, not a rename, so I'll leave that call alone. Behaviour stays the same: colouring still applies only to reelID, and the debug logs don't change. The name is local, so nothing else needs updating. Compiling and checking that the edited part still recolours is enough.